The SQLite-to-PostgreSQL migration code has fallen out of step with the libraries it uses. It still imports a frozen update-script namespace for its readers and writers. With the server and PostgreSQL connector namespaces both in scope, many selector and updater names now resolve ambiguously or to the wrong implementation, so the tool probably no longer builds. I want migration to read the SQLite source with the server's selectors and write the PostgreSQL target with the connector's writers. The behaviour should stay the same: inheritable access, objects, subscriptions and the other tables are copied as before.

Today the migration class imports Welletec.Pilot.Server, Welletec.Pilot.Common, Welletec.Pilot.Core.UpdateScripts and the dated namespace Welletec.Pilot.Core.UpdateScripts.S20220210Core, along with Npgsql and PostgresMigration. Methods such as MigrateInheritableAccess and the object migration build selectors over connection.AsConnectionPool() on the SQLite side. They build updaters over the NpgsqlConnection on the target side. Which concrete type each short name like InheritableAccessUpdater or ObjectUpdater means depends on what those imports bring into scope. The dated namespace pins the target-side writers to an old snapshot rather than the PostgreSQL connector's current ones.

The cause is name collision rather than logic. The reading classes I want live in Welletec.Pilot.Server. The writing classes I want live in Welletec.Pilot.PostgresConnector, and the same short names probably exist in more than one of the imported namespaces. Adding another wildcard using would make the ambiguity worse. So I drop the S20220210Core import and add one alias per type the file touches. The selectors and PersonFinder come from the server, and the updaters, inserters, adders and DisposableCommandBase come from the connector. DChangeset is pinned to Welletec.Pilot.DataClasses. A short comment above the aliases records the rule: source read with the server's selectors, target written with the connector's. I could fully qualify every constructor call instead, but that clutters long using blocks. Aliases keep each call site readable and make the split obvious in one place.

The object migration is the delicate spot. It should not use the connector's current object writer. I point it at ObjectUpdaterOld from Welletec.Pilot.PostgresConnector.UpdateScripts. The reasoning is that the target schema at this stage of migration probably matches the older object layout, and later update scripts bring it forward. I still need to confirm that ObjectUpdaterOld takes just the NpgsqlConnection. It also needs to expose the same update and dispose shape the loop uses alongside SubscriptionsUpdater.

For InheritableAccessUpdater I pass true positionally instead of the named isInfoBase argument. The connector's constructor probably names that parameter differently, which breaks a named argument. Passing it by position carries a risk: I have to check that the second parameter really carries the "info base" meaning there. Otherwise I would silently flip behaviour.

Other files have to move with this one. The database-list migration compares against DatabaseState.Launched, where it used to compare against Running. Its comment now says only Launched databases are marked as launched, and the state is still copied unchanged. It calls ConnectionSettings.GetPgConnectionString as a static method rather than through the string extension. Another file gains a using of Welletec.Pilot.Common for the same reason. I also need to check that the remaining migration steps compile against the connector's signatures after the aliases change which types they bind to. Those steps cover counters, settings, notifications, organization units, persons, rules, changesets and metadata.

A test should run the migration against a small SQLite fixture into an empty PostgreSQL database. The inheritable access rows should arrive with the info-base flag set as before. Objects and their subscriptions should be written in the layout ObjectUpdaterOld produces, and progress should still reach its maximum. At the database-list level, a database in the Launched state should come out with IsLaunched true and its state copied. Any other state should give false, and the PostgreSQL connection string should still carry the database name.